Data-access calls on the shared global class go by several names. This form uses subFillThisDataSet and subExecuteThisSQL, while other code uses TBGetSQL, TBSaveSQL, FillDataSet and ExecuteSQL for the same two jobs: filling a dataset and running a statement. Callers should use one consistent pair of names everywhere, so the code is easier to read and search and there is a single entry point for each job.

In the customer address routine, the form builds a SELECT on tbClientAddresses2 for the current client_id and fills dsSOLD2 through globalClass.subFillThisDataSet. If that returns False, it builds an INSERT for a billing row (nType 1) or a shipping row (nType 2) from the on-screen fields and runs it through globalClass.subExecuteThisSQL. The popup then opens depending on whether the fill or the insert succeeded. Other files call the same two operations as TBGetSQL/TBSaveSQL or FillDataSet/ExecuteSQL, and the arguments look the same everywhere: SQL, table name, dataset and a boolean for reads, and SQL, an id value, two strings and a boolean for writes.

I'm moving every caller onto GetDataIntoDataSet and GetDataAndUpdate. The arguments stay the same and only the method name changes, so the control flow here, including the bResult checks that decide the insert and the popup, should stay as it is. I still need to confirm that the new methods return Boolean the same way the old ones did, especially that a fill returns False when it finds no rows, because the insert branch depends on that. The other callers being renamed need the same check. A test should run both paths for this routine: an existing address row, and a missing one that gets inserted with the correct nType.